When a forecast is extended with extra periods, employees who were working up to the old final period stop at that point. They get no wages in the added years, even when an amend-wages percentage is set. Employees who ran to the end of the forecast should carry on into the extended periods at the re-rated wages, so that extended forecasts show realistic staff costs.

The extension routine loops over every Employee node and applies the yearly wage re-rating across NumberOfYears. It never touches the employee's ToPeriodIndex. An employee whose employment ended at the old last period, from - 1, still ends there, so the re-rated cycle rates cover periods the employee never works and the new periods stay at zero. The fix goes inside that employee loop, before the rate adjustment: if ToPeriodIndex equals from - 1, move it to `to`. I only move employees who ran to the old end. Someone who left earlier keeps their genuine end date. Changing every employee would wrongly revive leavers.

The test can extend the existing costs-extension case. Add a WagesRecord derived from an EmployeesGroups with one employee paid 2000 monthly, set AmendListWagesTo to 110, and extend periods 12–35. It should assert that ToPeriodIndex becomes 35. It should also assert that GrossWages is -2200 at period 12 and -2420 at period 35, since wages are held negative and compound once per added year. The test file needs Dalrilia.Common for Frequency.